When a monster or party member uses a charging action such as ACCMULATE, the battle's PlayAction treats it as an unknown effect. It records an ETC result, and the actor's tension never rises. Charging should raise the target's tension by the action's amount. It should report a tension result that the visual command layer can show, meaning how much was gained, whether it failed, and the new tension volume. The per-character snapshot handed to the display should also carry the current tension level, so charging is visible and has an effect in battle.

PlayAction switches on the action effect. DAMAGE, KAIFUKU, MP_SUB and MP_ADD each init the result with a matching brsACTION_TYPE and adjust HP or MP on the target through `add`. Everything else falls to brsACT_ETC. After the switch, a chain of null-coalesces picks whichever value result exists and writes |add| into it as origin and result value. The TAMEKEI effect takes the default path. The character has AddTame, GetTensionVolume and GetTameLevel, so the mechanics exist and only the wiring is missing. The snapshot routine also copies HP, MP, status and other fields, but it never copies tension.

I'll add a TAMEKEI case. It inits as brsACT_TAME, calls tgt.AddTame with general_parameter[0], and fills the brsCTame result. I'm not setting fields by hand. I'm giving brsCTame a small SetTameResult(fail, volume) so the fail flag and the resulting tension volume are set in one place. I treat add == 0 as failure: if AddTame gives nothing, the charge didn't take, probably because tension is already at its cap. I also put GetTameResult at the end of the coalesce chain. That way the shared code writes the gained amount as the value, just like the other effects, and I don't duplicate that logic. brsCTame derives from brsCValue, so this fits. In the snapshot I'll also call SetTame(c.GetTameLevel()), so the display knows the level.

The round test should set the hero's action to ACCMULATE and play it. It should then check four things: the tame result's value is 1, the fail flag is false, the hero's tame level becomes 1, and the reported tension volume equals hero.GetTensionVolume(). The header comment on PlayAction needs a clause for TAMEKEI.